A risk can currently be saved on an activity in the risk-evaluation document with no risk grade chosen. The grade should be required. Saving without one should be blocked, and the user should be told to select the grade of risk, so no ungraded risks are stored.

Today the validation on this risk entity checks only that DettaglioRischio is set. If it is null, it shows "Selezionare il rischio" and returns false. Otherwise it returns true, so DettaglioGradoRischio can be null and the record still passes. The class summary also calls the grade optional, which matches that behaviour but is no longer what we want. I'll add a second guard after the risk check. It shows "Selezionare il grado di rischio" and returns false. The ordering matters: when both are missing, the user is asked for the risk first, one message at a time, which fits how the existing check works. I'll also reword the summary so it no longer calls the grade optional.

The related course entity has the same kind of slip. Its TipoCorso check shows a message but never returns false. That one needs the same early return. The other risk lists use a GradoRischio navigation and probably need a look too. Tests should cover four cases: risk missing, grade missing, both missing (the risk message wins), and both present, which is valid.